The friend-visit star and the level-up reward each promise a choice of cards, but nothing checks that this choice reaches the player or that the picked card actually arrives. A player should see the three offered cards, pick one, and find that card both counted on the server and present in the local card library. The level-up reward notification should not stay behind on the server once it has been handled. Without coverage for these flows, a broken card reward goes unnoticed until players report cards missing after earning a star or a level.

Today the existing friend-visit test taps through the visit, checks that `friend_stars` in `Friend.Statistics` reaches 1, and moves straight on to the next tap. It never looks at what the star hands out. If the card-select popup never appeared, or the chosen card never reached `ICardManager`, the test would still pass. Nothing covers the level-up path that offers a card choice either. I want both flows pinned end to end: server state, client popup, click, and then the server count and the local library agreeing.

For the star, I add the checks right after the statistics assertion. I force `RefreshNotifications` on the concrete `BackendNotificationManager` so the pending notification comes in now instead of on a poll. Then I wait for `FriendCardSelectNotification` and click `ThirdCard`. Per the flow's rule, the clicked card turns up the first one offered, card 103, so I expect `_server.State.CountOf(me, 103) == 1` and a non-zero local count. Checking both sides is the point, since either one alone could pass while the other is out of sync. The rest of the visit test stays as it is.

For level-up I write a separate test. The user starts 10 XP short of `LevelXp[8]`, and releasing one zebra, card 102, is what crosses into level 9. I use the real release path through `CardManager.ReleaseCard` rather than setting XP directly, because the reward should follow from a game action. The offer arrives as a `FriendGiftNotification`, and I click `ItemPrefab1`. I then expect exactly one card 103 on both sides. I also assert that no notification of type 130 is left in `me.Notifications`, which guards against the reward being shown again. `_terminated` must stay false in both tests. These tests rely on server seed data for level 9 and the device "friends-cards", which probably needs a look in the test server setup.